The blast and fireball rotation code in BlastAnimationSystem is hard to read. Each loop pulls the direction into separate x and y locals through an odd scoped block. It also builds a second copy of the direction with x flipped by facing, and nothing ever reads that copy. The aim-at-player script has similar dead angle calculations. I want this cleaned up so a reader can see which values drive the rotation. Beams and fireballs must rotate exactly as they do now, with no visible change in game.

In both loops of BlastAnimationSystem, the code copies the direction's x and y into floats inside a bare block. It then reads the direction again into dir2 and multiplies dir2.x by facing, but dir2 is never used afterward. The angle comes from Atan2 of facing times y (halved for fireballs) against the absolute value of x, and the transform is slerped toward it at deltaTime times 30. So the only inputs are the direction's components and facing. The extra locals and dir2 just make it look as though the flipped vector matters.

I'll keep a single dir local in each loop and read dir.x and dir.y directly in the Atan2 call. I'll leave the formula, the 0.5 fireball factor, the slerp and the comments as they are. I could instead switch to the flipped dir2 and compute the angle from it. But Mathf.Abs(x) already throws away the sign of x, so flipping x would change nothing about the angle, and it would read as if it did. Reading from dir is the plain option. The direction fields are probably value-type vectors, so copying them once per iteration costs the same as before. The facing logic also stays put: the Animators' Facing for blasters and Sprite.FlipX for fireballs.

The same cleanup applies in AimAtPlayer. There, each state computes an angle local that nothing reads, because rotation comes from LookRotation with the perpendicular of target. Those lines can simply go. For verification, a test should pin the target rotation for sample directions and both facings. For example, (-0.7, 0.7) with facing -1 should give -45 degrees for blasters, and fireballs should give the halved-y result. That confirms the behaviour is identical.